A file entry in a DIM project cannot currently be loaded from XML or edited after it is created. Reading a `.dim` document that contains file entries needs to restore each entry's uuid, refID, COM registration mode, source path, file attributes, registry-free COM information, version and comments. Missing or invalid data should be reported as a parse error rather than ignored. Callers also need to change these values on an existing file entry. Without this, file entries cannot survive a load/save round trip, and tools built on the model cannot edit them.

Right now the file implementation can tear itself down: its cleanup removes its uuid from the uuid cache. It has getters such as `getUuid`, but nothing fills its state from an `IDimXmlNode`, and no setters exist. The folder and SQL script implementations are getting `parse` overrides, and registry-free COM info is getting its own `parse` and `setManifestFileUuid`. The file object is the piece that ties several of these together, so it needs the same treatment.

For `parse` I'll follow the shape the folder version uses. First I walk the attributes: `uuid`, `refID` and `COMRegistration`. Then I walk the child elements: `sourcePath`, `fileAttributes`, `regFreeCOM`, `version` and `comments`. Children with a null local name are skipped, and names I don't recognise are ignored. Locals start from the class defaults, `DEFAULT_REF_ID_VALUE`, `DEFAULT_COMMENTS_VALUE` and `DEFAULT_COM_REGISTRATION_VALUE`, so missing attributes fall back cleanly. The existing `this.fileAttribs` instance parses the `fileAttributes` child. This differs from the folder, which builds a fresh attributes object; the file already owns one. Registry-free info and version are only created when their child element is present, so they stay null otherwise. Once everything is collected, I call `registerParsedUuid` and then `configureObject` with all the values.

Validation happens before anything is registered. A null or whitespace-only `sourcePath` raises a `DimParseException` with the `parseError.missingChild` message. A non-null `refId` that fails `DimUtils.isValidIdExpression` raises `invalidIdExpression`. Checking before `registerParsedUuid` means a rejected node doesn't leave a uuid behind in the cache. The COM registration value is mapped by a small private helper. It compares against the XML strings of NONE, EXTRACT_AT_BUILD, SELF_REGISTER and REGISTRY_FREE, and throws `parseError.invalidEnumerationValue` when nothing matches. The SQL script parser uses `DimUtils.parseConstant` with a cast instead. I prefer a typed helper here so the return needs no cast, but the two could be unified later. One edge case: an unrecognised value, including a differently-cased one, is an error, not a silent fallback to the default.

The setters mirror the other objects. `setUuid` goes through `changeUuid` and turns any failure into a `DuplicateKeyException` via `handleAsDuplicateKeyException`. `setRefId` goes through the file cache's `changeRefId`, so refID uniqueness is enforced there, and wraps failures with `handleAsDimException`. `setSourcePath` rejects blank input with `IllegalArgumentException` and the `invalidParameter.empty` message. `setCOMRegistrationType` rejects null with `invalidParameter.null`. `setVersion` gets overloads for two, three and four components, each building a new `DimVersionImpl` owned by this file.

For registry-free COM, `addRegistryFreeCOMInfo` does nothing if info already exists. Otherwise it creates the info and gives it a freshly generated manifest uuid through the new `setManifestFileUuid`, so that uuid is registered in the cache. `removeRegistryFreeCOMInfo` calls `validateDeletion` first, then `delete`, and only then clears the field. If validation fails, the info stays attached and the error surfaces as a `DimException`. I still need to confirm that `configureObject` on this class accepts exactly the argument order I'm passing. I also need to check that `getFileCache` exists on the base class.

Tests should cover several things. A full node round-trips every field. A missing or whitespace `sourcePath` fails to parse. An invalid refID expression fails. An unknown `COMRegistration` value fails with the enumeration message. Omitting `regFreeCOM` and `version` leaves both null. On the editing side, a duplicate uuid passed to `setUuid` throws `DuplicateKeyException`. Calling `addRegistryFreeCOMInfo` twice keeps the first instance. Removing the info clears it and releases its manifest uuid.